In WhistleFx, the local that holds the per-particle start size computed from the zoom scale is called `sizy`. The name is unclear and reads like a typo, which makes the zoom-compensation logic harder to follow in a block that already repeats nearly the same steps for four emitters. Give it a name that says what the value is. Behaviour must stay exactly the same: same ring widening, same particle sizes in every direction.

In this update block, `zoomScale` is the absolute z of the forward effect's position. A comment says the ring should widen without the particles getting thicker, so the code divides 0.05 by `zoomScale` and stores the result in `sizy`. That one value is then assigned to `startSize` on forwardFx, backwardFx, rightFx and leftFx, each right after its `localScale` is set to `zoomScale`. The name `sizy` hides that the value is the compensated particle start size. A reader has to trace the division back to the comment to work that out. I'll call it `particleSize`, since it is what each emitter's `startSize` receives.

This is a rename only. The declaration changes, and so do the four `startSize` assignments that use it. The arithmetic, the SmoothDamp targets and the scale assignments stay as they are. I'm not factoring the four near-identical emitter blocks into a helper. That is tempting, but it would widen the scope past naming. The variable is local, so nothing outside this method can depend on it, and no other file should need changes. No new test is needed. If there are existing checks that startSize equals 0.05 divided by the zoom scale on all four emitters, for example 0.025 at a z of 2.0 as the comment gives, they should still pass unchanged.